The query handlers in the platform data service still build their SQL-derived Mongo filters through a helper in the SF platform utility framework. That ties the service to that package. The service should build these filters itself, with the same validation behaviour and error messages returned to callers.

Today the connections handler calls FilterBuilder.TrySQLParsedFilterBuild from the SF framework namespace. It passes typeof(Connection), the parsed query, the error string by ref, and the filter as out. It never checks the parser's errors itself; the comment says any failure shows up only through the filter build. On failure it returns a StringResult whose Item1 is 1 and whose Item2 holds the single error. I am moving filter building into the service's own Infrastructure namespace, so the framework using can go. The in-service FilterBuilder hands back the error and the filter as out parameters, which means the call site switches from ref to out.

The new builder returns the first of query.ParseErrors when there are any. It also reports an unregistered entity when the type is null, which cannot happen here because Connection is fixed. Values are converted to each property's type, and _id maps to ItemId. The sibling handlers need the same change, including the one that passed filters by ref. A test should cover three things: a query with parse errors returns the first error in Item2, an unknown property fails, and a valid query yields a typed filter.